The personal drive page still reads its title and hint text through the old `Label` wrapper in `ObviLin.Droid.Resources`. It also pulls in a using for `ObviLin.Droid.Adapters`. The rest of the activities now take strings straight from Android string resources. This page should do the same, so that its text comes from the localized resources and it stops depending on the older helper layer.

Right now `DrivePersonalPage` sets the action bar title with `Label.Personal` and the hint view's text with `Label.DriveHint_Personal`. Both come from the `ObviLin.Droid.Resources` namespace. It also imports `ObviLin.Droid.Adapters`. The other activities, such as the change-password and comment pages, call `SetTitle(Resource.String.…)` directly, so this page is the odd one out. I'll point both calls at `Resource.String.Personal` and `Resource.String.DriveHint_Personal` and drop the two usings. Those string entries still need checking in the resource files for every language. This page probably doesn't need the adapters namespace, but I still need to confirm nothing else in the file uses it.

The page also calls an unqualified `GenerateViewId()` when it builds the hint view and `DriveHeadView`. I want that to be the explicit static `View.GenerateViewId()`, because the bare call may have resolved through a helper or base member that lived in one of the namespaces I'm removing. `Android.Views` is already imported, so the qualified call resolves cleanly.

A test, or a manual check, should confirm three things. The title and the hint show the expected localized text. The hint view and head view each get a valid, distinct id. The head view still lays out below the hint view as before.